The user DTOs in the users models carry the user's Id as an optional Guid, even though every user record has one. That means null checks wherever the Id is read. The login/session response also returns permissions as a list of Permission objects, so clients have to scan the list to find a given right. I want the Id to be a plain, always-present Guid. I want permissions keyed by security constant, so a client can look up a right directly, and the field should never be null.

Right now three user DTOs declare Id as Guid?. One has Email1, FirstName, Inactive and IsNewPasswordRequired. Another has ExternalId, IsActive and IsProvider. The third is the session-style one with DeviceId, JsonWebToken and MinClientVersion. A user always has an identifier, so the nullable type only pushes `.Value` or `?? Guid.Empty` handling onto callers. Making it non-nullable Guid states that directly. The one edge case is a DTO built without setting Id, which now silently becomes Guid.Empty instead of null. Code that used to test `HasValue` to spot a "new" user won't compile any more, and a test of `Id == null` still compiles but is now always false. It needs a look and probably a switch to comparing against Guid.Empty.

The session DTO's Permissions is a List<Permission> with no initializer, so it can be null. I'm turning it into a Dictionary<SecurityConstants, string> initialized to an empty dictionary. Consumers then look up a right by its constant and never hit a null collection. Whatever fills this field, probably from the security access control data, has to write keyed entries now, and clients that iterate the old list need updating. Tests should check three things: a fresh DTO has an empty, non-null Permissions; Id serializes as a plain GUID; and permission lookup by constant returns the stored value.